When the Lottery code is sent for a transaction on a TR device, the variables that receive the results of `GetLotterySingleStatus` are named as if they held a serial number, a document type and a document date/time. That makes the failure warning look like it reports the wrong information, and it confuses anyone maintaining or debugging it. The names should match what the lottery status call actually returns: a result, an error code, an answer id and an error type. The warning and the trace should stay the same.

In the TR branch, I build the program number and code from the stored fiscal RT document number. I then call `FiscalDevice.MyInstance.GetLotterySingleStatus` with four ref strings: `buf`, `returnSerialNmuber`, `returnDocType` and `returnDataOraDoc`. On failure, the warning box prints the first, second and fourth of these. On success, the trace logs the first. The names look borrowed from a document-lookup call. I still need to check against the method's parameter list, but those slots are probably the lottery result, an error code, an answer id and an error type. So the message "Errore durante l'invio del Codice Lotteria" reads as if it shows a serial number and a date, when it really shows error details. The misspelled `returnSerialNmuber` adds to the confusion.

The fix is a rename only: `lotteryResult`, `errCode`, `answerId`, `errType`. The call, the `String.Format` arguments and the success trace then use the new names. I keep the same argument positions in the format string, second and fourth after the result. The visible text and behaviour therefore stay exactly the same, and only the intent becomes clear. I leave `answerId` out of the message as before and do not change its wording. Changing what the operator sees is a separate decision.

A test should confirm that when `GetLotterySingleStatus` returns false, the warning contains the result, the error code and the error type, in that order. It should also confirm that on success only the result is traced. Nothing outside this block needs to change, since the locals are scoped here.